Right now only a level button on level select spends fuel. Restarting after a loss (and likely going to the next level) plays again without using any, so the fuel limit is easy to get around. The refill button also does nothing yet. Every level start should cost one unit of fuel and be refused when the tank is empty. Watching a rewarded video through to the end from the refill button should fill the tank.

The LevelSelectBinding.Init constructor does the fuel check inside the level-button subscription. It calls worlds.fuel.tryUse, logs "playing" or "no fuel", and pushes ScreenEventPlayLevel. Restart from the lost screen goes some other way, probably straight to a play event, so it never reaches that check. I want one place that every start goes through, so I'm pulling that body out into a public play(world, level) that returns whether the level started. The restart and next paths in the level-finished code still need checking so they call it and drop back to Level Select when it returns false. For the refill, WorldFuel gets a refillClick. The binding needs adsF so it can show a rewarded video. It calls fill only when videoWatched is true, and it treats missing ads as not watched.

The test should start a level and then lose and restart six times. That should log exactly 5 "playing" and 1 "no fuel" for Level#0 and leave the screen on Level Select. A tap on level1 should then log a second "no fuel". After the refill button, the log should show "refill video watched" and the fuel bar should report 5 active actions.